The roulette scripts are full of misspelled identifiers, such as BettdedObject, Indiactor, WinningNumberIndiCation, CreateHiostory, _rT_BetRemoverIntance, UpdateBettingObjectProperTies, mLatsHistory and InstantiateSeleectedChip. This makes the code hard to read and search, and it invites new typos whenever someone calls these members. I want them renamed to their correct spellings across the project, with doc comments corrected to match. Game behaviour must not change at all: the same bets pay out, the same indicators animate and the same history entries appear.

In this class, CheckforNumber takes a parameter named BettdedObject. It uses it to fetch RT_BettingObjectProperties, compares each _NumberList entry against WinningNo, and on a match calls CoinOnWinningBet and adds to the winning totals. WinningNumberIndiCation takes Indiactor and moves it to WinningNoPos with Animations.Move. Both XML param tags repeat the typos. The logic here is fine. The only problem is naming, and because the same kind of typo runs through sibling classes (RT_HistoryHandler, RT_BetRemover, RT_BetSelection), I'll correct them all in one pass so the spellings stay consistent.

Renaming parameters and locals is purely local. Renaming members is not. WinningNumberIndiCation is private, so only callers inside this class need updating, and I still need to find them. CreateHiostory, _rT_BetRemoverIntance and InstantiateSeleectedChip are public or cross-file, so every reference has to change together or the build breaks. I'll search the whole project for each old spelling rather than trust memory. I'll also look for any string-based use, such as SendMessage or Invoke with a method name, which the compiler would not catch. Serialized public fields would lose their Inspector values if renamed, which is why I'm leaving _WinnigNoBgPrefb and _SpliteBetContainer alone. The private m-prefixed fields are not serialized, so renaming those is harmless.

There is no new behaviour to test. The checks are that the project compiles and that a round plays out exactly as before: a winning straight bet still pays Amount*ratio into _TotalWinningAmount, the indicator still moves to the winning number, history still records both 0–36 and "00", and removing a bet still routes through BetChecker to the right container.